When the virtual grid loads a page on a background thread, the calling thread can wait forever for the page. A second page requested soon after can also fail because the loader is still busy. Page requests should always return, even when retrieval fails.

Right now the page-loading path clears _retrievalDone, calls RunWorkerAsync, and spins until the flag turns true. According to the comment, only the completed handler sets that flag. A BackgroundWorker raises RunWorkerCompleted on the synchronization context of the thread that started it, and that is exactly the thread sitting in the wait loop. So the completion can't run until the loop ends, and the loop can't end until the completion runs. The only escape is whatever the loop does with _view, which probably doesn't reliably pump that callback. There is a second problem: IsBusy stays true until the completion is delivered, so a quick follow-up RunWorkerAsync would throw.

I'll set _retrievalDone in a finally block inside BackgroundWorkerDoWork, so the flag flips on the worker thread even if PerformPageRetrieval throws. I'll also mark the field volatile so the spinning thread sees the write. Waiting for the completed event instead is the very deadlock I'm removing. To handle a worker that is still busy, I'll call InitializeBackgroundWorker to get a fresh one. I still need to check that this method doesn't stack duplicate handlers, that a stale worker's late completion is harmless, and that the completed handler does nothing the caller relies on before returning. A test should request pages back to back from a thread with a sync context and expect both to return without exception, and it should confirm that a throwing retrieval doesn't hang.